Under Mono, the copy-type list stays empty whenever a dialog is open over the main window, so the user cannot choose a copy to print. Separately, W2 totals skip records whose void field is an empty string, so filer totals come out too low. Both should work as they do on Windows.

The routine that fills the copy list checks each FormMain button, such as CopyA and FourUp, by its Enabled property. Under Mono, showing a dialog disables FormMain, and Enabled on a child control reports False when its parent is disabled. So every check fails, nothing is added, and the SelectedIndex step is skipped because the list is empty. I could track the copy states in separate flags, but that duplicates logic in LockFunc and elsewhere. It is simpler to turn FormMain back on just long enough to read the buttons, then turn it off again only if I changed it. The flag has to be captured first so a window that was already enabled is left as it was. A test should open a dialog and confirm that the enabled copies appear.

In the W2 summary query, the filter accepts a single space or null in void, but rows with an empty string probably exist, from Mono or from other writes, and those get dropped. Adding void = '' fixes that. A test should count one W2 row of each kind: space, empty and null.